On the login screen, the "regist" button currently runs the channel login flow, the same as the other login path, so players cannot reach registration from it. The button should start account registration, and other screens need to trigger a login with a uid and password.

Right now the listener on the "regist" button calls loginchenel(), so tapping it behaves like the channel login and never reaches registration. I want the button to call a registration method on this component. I'm writing it as this.regist() because the local Button variable is also named regist. Inside the lambda, a bare regist would resolve to that Button and not to the method, so the explicit this is needed to compile. Renaming the local variable would also work, but qualifying the call is the smaller change. The registration method probably lives in this class or still needs adding, and I should check it.

I'm also changing login(string uid, string pwd) from private to public. After registering, the new account should probably log in right away, and that may be driven from another component, such as a registration panel. The login body, including the isrename check through HttpTool, stays as it is. A test should confirm that tapping the button reaches registration and not loginchenel, and that calling login from outside still saves credentials and logs in normally.